When a Form 15G declaration is saved and a new declarant is then started, the income grid still holds the earlier declarant's rows. The next save can carry those rows over to the new declarant. Starting a new declarant should begin with an empty income grid, so each declarant keeps only their own income.

ResetForm clears the declarant's details, the income text fields, txtName and txtPlace. It deliberately leaves txtDate, the verification year boxes and the payer's acknowledgement fields alone. It never touches sprIncome_Sheet1, so the income rows typed for one declarant survive into the next. If the user overwrites only some cells, the leftover rows are probably saved under the second PAN. I will clear the whole sheet range, from row 0, column 0 across RowCount and ColumnCount, with the data-only flag set. That empties the cells but keeps the sheet's rows and formatting. I am not removing rows or resetting RowCount, because other code probably relies on the sheet's fixed shape. I will also update the summary comment to say the grid is cleared.

The test should save two declarants one after the other through btnNew and btnSave, each with one income row. For each PAN it should check that the sum of AmountOfIncome in TDS_Form15GIncome equals that declarant's own amount. It should also check that no error message appears.